When a material's first source is type 2, the YY war screen opened from the material-source popup can pick its war from the wrong source slot, not the one Go jumped for. The war shown should always match the source Go used.

Right now `GoEvent` in `MFindSourceUI` picks the source index itself. It uses 0 when `Source[0]` is 1 or 2, and 1 otherwise. Separately, `MMainUI.PowerMixProToYYWar` works out its own index from the popup's material data, and it only checks `Source[0] == 1`. When `Source[0]` is 2, Go treats slot 0 as the war, but the YY war lookup reads `WarID[1]`. That can find a different war, or none, before `MWN - 1` is used to index the war array. Patching the condition in `MMainUI` would fix this case, but the two copies could drift apart again.

I'd rather have one public method on `MFindSourceUI` that returns the war-source index. `GoEvent` and `PowerMixProToYYWar` would both call it, and `MMainUI` would reach it through `TFindSourceManager.Self.mUI`. The rule itself doesn't change. If neither slot is a war it still returns 1, as today. A test should cover a material whose `Source[0]` is 2. It should check that both Go and the YY war lookup use `WarID[0]`, and that a material with `Source[0]` of 1 behaves as before.